The VUSER settings views repeat the same layout and format figures as bare numbers in many places. These include the preview offsets 34 and 59, the page count 10, the 16 elements per page, the preview height 240, and the image-name and icon buffer sizes. When one of these changes, each copy has to be found and edited by hand, and a missed copy puts the views out of step. Each figure should be defined once and shared.

In this file the VUSER setup places the status preview 34 pixels below the default panel and the title preview 59 pixels below it. It then fills the page combo by looping over 10 templates, and loops over 16 elements per page to fill each template with default elements. The same 16 appears in the other view's picture-box loop and in its row-count check, together with the preview height 240 and several byte sizes. I plan to refer to the shared definitions on the VUSER and Page types: PreviewStatusOffset, PreviewTitelOffset and PageSize on VUSER, and ImageTableMaxRow on Page. I prefer these to a file-local const, because other views need the same values.

The values must stay exactly as they are (34, 59, 10 and 16), so that the layout and page filling do not change. The "Titel" spelling should match the existing PreviewTitelShow name. I still need to check that these constants are public and static in the model and that no other uses of 10 or 16 remain. A test should pin down that each page holds 16 default elements, that there are 10 pages, and that the preview points are the panel's Y plus 34 and plus 59.